On 64-bit processes the window can crash when converting a mouse message's screen-point parameter whose value does not fit in 32 bits. The window also never raises its ContentRendered or LocationChanged events, so code subscribing to them is never notified. Both should work normally.

ScreenPointFromParam reads the packed coordinates through IntPtr.ToInt32. In a 64-bit process that call throws OverflowException when the pointer value lies outside the Int32 range, so a message parameter with upper bits set crashes the handler instead of giving a point. Reading it through ToInt64 always succeeds. The low and high words are still masked to 16 bits and cast to short, so negative coordinates on monitors left of or above the primary keep their sign. A test should pass parameters with high bits set and with negative x and y, and check both the decoded point and that nothing throws.

The OnContentRendered override never calls the base method, and its own comment says this means ContentRendered is never raised. OnLocationChanged does not call base either, so LocationChanged subscribers are probably cut off too. I call base in both overrides. The existing logic stays as it is: _contentRendered is still set, and the _locationChangingInternally guard is kept. Tests should check that a subscriber to each event is called and that moves made before the first render are still ignored.